Under Mono, pressing the VALVOBEX logo button in the report information dialog does not replace the logo file. The picture library takes the backslashes in the save path literally, so the image lands under a wrong name. The logo should be replaced correctly on Mono too.

Today the resource stream is loaded with Image.FromStream and written with img.Save(GetLogoFilenameForSave()). That hands the path straight to the picture library, which under Mono treats the backslashes as part of the file name. I could rewrite the path with forward slashes, but the path probably gets built elsewhere with backslashes on purpose. Opening the file myself with File.Create, and passing the stream plus img.RawFormat to Save, lets the normal file layer resolve the path and keeps the image in its original format. The using block makes sure the file is closed before anything reads it back.

The test already checks that the logo bytes change after the button click, but the assertion runs inside the dialog callback. A failure there probably does not reach the test cleanly, and the dialog would not get its Cancel click. So I capture the bytes inside the callback and assert after Ui.Menu returns. The final check, that cancelling leaves the logo file as it was before, stays as it is.